The Xiaohongshu messenger adapter no longer fits the shared pieces it is built on. The interrupt helper for SQLite no longer hands back a cancellation-token registration, and the catalog search options now name their node-kind filter `Kind`. The messenger adapter contract is also dropping its bulk, per-conversation export stream, as the Slack and Messages readers are doing with their own bulk enumerations. The adapter needs to build again against these APIs, keep reading conversations and resolving media as it does today, and stop offering the export stream that nothing asks for any more.

Today the adapter reads a conversation by taking the store's `Gate`, attaching a SQLite interrupt to the connection, and typing the result as `CancellationTokenRegistration`. Media lookup calls `_catalog.SearchAsync` with `SearchOptions(KindFilter: NodeKind.File, Limit: 200)`. Both lines depend on shared signatures that are changing. `SqliteInterrupt.Attach` is moving to an `IDisposable` result, and the search options record is renaming its filter parameter. Neither is a behaviour change on my side. I only need to declare the local as `IDisposable`, which still disposes in a `using`, and pass the filter as `Kind:`. The file-only kind and the limit of 200 stay as they are.

The larger piece is `EnumerateExportAsync`. It looks up the conversation in `_byId`, takes the store gate, and holds it for the whole enumeration, including while the caller handles each yielded record. It runs an unordered `SELECT` over `RowsSql` filtered by chat, skips rows without a payload, and yields a `MessengerExportRecord` with the sender name, time, text, media id and backup URI. The messenger adapter contract is probably losing this member, since the Slack adapter is shedding its search-document stream and the Messages provider its activity stream. So the right move is to delete it outright. Keeping it as an orphan public method would leave a second query path alive with no contract behind it. It would also keep a pattern where one slow consumer blocks every other reader of the same store.

I considered keeping the method and only updating its interrupt registration type, the way I do for the conversation read. That would compile, but it would keep exactly the gate-held-across-yield behaviour and the undefined row order with nobody relying on it. Dropping it is simpler and removes that hazard rather than preserving it.

`ExportInterruptibleAsync` stays in the file for now. Its uses within this method go away, so I still need to check whether anything else in the partial class calls it. If nothing does, it should go too, or the build may warn about an unused private member. I also need to confirm the interface no longer declares `EnumerateExportAsync`, and that any export caller elsewhere has been moved off it. Otherwise the class stops satisfying `IMessengerAdapter`.

Tests should pin down what remains. Reading a conversation must still be cancellable through the interrupt attached to the connection, and it must release the gate afterwards. Media resolution must still search only file nodes, capped at 200 results, and fall back to the "not included in this backup" message when no unambiguous match exists. Any tests that exercised the export stream need to be removed, or moved to whatever replaces it.